In the 1099 view model, the loops that handle selected MISC and NEC vendors use a terse loop variable. In two of the four loops it is also copied straight into a second local with no purpose. This appears in both the email/print path and the combined-PDF path. It makes the code noisier and harder to scan, and a reader can wonder whether the copy matters. I want all four loops to read the same way, using one clearly named vendor variable. Behaviour, output PDFs and emails must stay exactly as they are.

Today, in the per-vendor send path, the MISC and NEC branches iterate with `foreach (var v in Selected...Vendors.Cast<VendorWithTotal>())` and then immediately do `var vendor = v;`. Everything after that uses `vendor`, starting with the `Vnd1099PrintEmailFlag == 0` skip. In the combined-PDF path there is no copy: each imported page is filled with `Generate1099Misc(importedPage, v, 0f, 0f)` or `Generate1099Nec(importedPage, v, 0f, 0f)` directly. The copy is probably left over from older closure-capture habits. Since C# 5, a foreach iteration variable is fresh on each iteration, so the copy buys nothing even if a lambda further down captures it.

My plan is to name the iteration variable `vendor` in all four loops and drop the redundant local. The first two loops keep their body untouched because it already refers to `vendor`. In the other two, only the argument passed to `Generate1099Misc` and `Generate1099Nec` changes from `v` to `vendor`. I could keep `v` everywhere and just delete the copy, but then the larger first loop bodies would need every reference renamed. Renaming the loop variable is the smaller edit and gives the clearer name. I need to confirm that no other local named `vendor` is declared in an enclosing scope of the later loops, because C# would reject the shadowing. The same check applies to any leftover `v` references inside the first loops' bodies, which would no longer compile.

Nothing else in the project needs to change, since this is purely local naming. A test, or a manual comparison, should pin down that the flag-0 skip still applies per vendor in the send path. It should also confirm that the combined PDF still has one page per selected vendor, filled with that vendor's data in selection order. A fill failure should still return before anything is saved.